Several scripts wrap single values in redundant parentheses when assigning them. Examples are the splash sprite colour assignments and the score and multiplier expressions. One declaration is also split awkwardly across two lines. This noise makes simple statements harder to read. The code should read cleanly, with no change in behaviour.

In splash, three places fetch PlatformMaterialHolder.instance.getCurrentColor(), set alpha to 1f, and assign the result to the SpriteRenderer's color as "(newColor)". The parentheses around a single variable do nothing, so I'm dropping them. FadeCircleMaterialHandler has the same redundant parentheses in OnEnable, around the getCurrentColor() call itself, without setting alpha. ScoreManager has "(multiplier)" in increaseScore and in the "+" label text. It also declares "int existingScore" split across two lines in setHighScore. Removing parentheses around a lone operand never changes evaluation order, and string concatenation stays the same.

I'm deliberately limiting this to cosmetic edits. The repeated GetComponent<SpriteRenderer>() calls and the duplicated colour-setting blocks in splash could be cached or factored into a helper. That would change structure, though, and deserves its own review. No new test is strictly needed. Existing behaviour to check is that splash sprites still get the current colour at full alpha, and that the score and "+N" multiplier label still show the same values.